In CutAndCutoutMovementController, the drag hit threshold is a hard-coded 0.8 with a comment saying it matches HIT_TARGET_THRESHOLD. The two values can drift apart if someone changes one and not the other. The drag behaviour should always use the class's own threshold.

When the controller activates, it switches the touch controller to DragLimited, casts the behaviour to DragLimitedBehaviour, and sets HitTargetThreshold to the literal 0.8f. The comment above that line says it is the same value as HIT_TARGET_THRESHOLD. Only the comment keeps the two in step. If someone tunes the constant, the drag behaviour keeps using 0.8 and quietly reports hits at a different point than the rest of the controller expects.

The fix is to assign HIT_TARGET_THRESHOLD directly and drop the comment, which no longer adds anything. I could copy the value into a local or a second field, but that brings back the duplication. The constant is probably 0.8f today, so behaviour should not change, but I still need to confirm its value and its float type. The other settings stay as they are: IsDraggable true and Angle 180. A test should check that after activation the behaviour's HitTargetThreshold equals HIT_TARGET_THRESHOLD.